Two model instances with the same unknown JSON fields never compare equal, because their extra properties are compared by reference. Equality and hashing should reflect the actual extension data, so that models deserialized from identical JSON are equal and hash the same in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the expando. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based, and a comment says it is meant to match. So two objects read from the same payload differ whenever they carry extra fields. The sibling models have the same flaw: they call `.Equals` on the collection, which probably falls back to reference equality too. Rather than write custom dictionary walking, I'll compare the backing `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer`. That keeps Equals and GetHashCode consistent by construction.

The old comment no longer holds, so it goes. The hash is still added only when AdditionalProperties is non-null. I should check that a non-null AdditionalProperties always means a non-null `_jsonExtensionData`. Tests should cover several cases. Identical JSON with extra fields must give equal objects with equal hashes. Differing extra values must give unequal objects. Objects with no extras must still compare equal.